The scripted input driver for the game fails on bad or ill-timed commands. A "fire" line with missing or non-numeric coordinates throws, and "next" or "close" issued while no dialogue box is open still calls into the dialogue manager, even though those buttons aren't on screen then. Malformed fire lines, and dialogue commands given with no dialogue open, should be harmless no-ops so a script keeps running the way a player's input would.

Right now the "fire" case calls float.Parse on words[1] and words[2] directly. A line with too few words throws an index error, and a non-numeric coordinate throws a format exception, either of which ends the run. The "next" and "close" cases call DialogueManager.instance.DisplayNextSentence or CloseDialogue and step the engine with no check at all. That can hit a null instance, or act on a box a player couldn't click because it is closed. The status printer already has the right test: instance non-null and animator.GetBool("IsOpen"). I'll pull that into a small DialogueOpen helper so the command handling and the status line share one definition.

I'll guard the cases with switch "when" clauses. "fire" checks words.Length > 2 and uses TryParse for both coordinates. For "next" and "close", when the guard fails they fall through to bare labels that just break, which means no engine step either. I think that's right, since nothing happens on screen. A bad "fire" line has no bare fallback, so it reaches whatever the switch's remaining cases or default do, and I still need to look at what that is. Tests should pin down a few things. "fire" with one coordinate, or with "abc", must not throw. "next" and "close" with no open dialogue must not throw and must not advance frames. With the dialogue open, both must still act and step once.